When default documents are saved from the admin settings page, entries can keep leading whitespace, and blank lines can turn into empty entries. The textbox comes back with the page's indentation before the first line. Saving should store a clean, semicolon-separated list of document names, one per non-blank line.

Right now `settings.DefaultDocument` is built by swapping each "\r\n" in `txtDefaultDocuments.Text` for a semicolon. Nothing else is done to the text. Any indentation the page puts before the first line goes into the stored value, and so does trailing space on any line. A blank line gives back-to-back semicolons, which is an empty document name. A bare "\n" ending is not split at all. The root problem is that the code treats the raw textbox text as already clean.

A plain replace plus an outer trim would fix only the start of the first line and the end of the last. So instead I split on both '\r' and '\n' and drop empty pieces. Then I trim each piece, drop any that are now empty, and join with ";". This copes with mixed line endings, whitespace-only lines, and padding on any line. It needs LINQ, so I have to check that System.Linq is imported in this file. A test should show that an indented, multi-line input with a blank line and mixed endings is saved with no stray spaces and no empty entries.